When a background file move hits files that cannot be moved, every exception is swallowed. The operation therefore looks successful, and the deletion-complete notification still fires. The user then believes everything was moved when some files were actually left behind. Failures should surface as an error once every file has been tried, and the completion notification should not run in that case.

Right now MoveFiles wraps each individual move in a catch that deliberately does nothing. The progress counter still advances, so the bar reaches its total, but nothing records that a move failed. The worker method therefore returns normally. The completion handler closes the progress form and then calls DeletionCompleteNotification whenever a handler is attached, and a caller probably treats that call as "the source is cleared". A single failing file is indistinguishable from full success.

I don't want to rethrow on the first failure, because that would abandon the remaining files mid-run. Instead I'll add a Failed counter to the state object that already carries CurFromDir and CurToDir, and increment it in the catch. After MoveFiles returns, if the count is above zero, the worker throws an IOException that states how many files could not be moved. Because the exception comes from the worker, the completed handler sees it in e.Error, so the notification becomes conditional on e.Error being null. The form still closes on every path. What callers do with e.Error beyond that still needs a look. A test should force one move to fail and check three things: the other files are still moved, an error is reported, and the notification is not raised.